The MSG writer's contact export builds file system paths by gluing strings together with hard-coded backslashes. That covers the location of the contact properties XML file under the application directory, and also the destination .msg path for each exported contact. Outside Windows these strings are not valid paths, so the property definitions fail to load and exported files end up in the wrong place. Paths should be built in a platform-neutral way, and Windows behaviour must stay the same. The sibling writers for tasks, journals, calendar and sticky notes have the same problem.

The constructor currently loads the property map by concatenating the result of objMethods.getApplicationPath() with a literal "\\XML\\" and MessageClass.ContactPropertiesXmlFileName. That literal assumes Windows separators. The export path does the same thing: DestinationFolderPath.TrimEnd('\\') + "\\" + file name + MessageClass.FileExtension. The result is passed both to GetShortFilePathIfExceedsLongPath and to the OriginalFileName reported through eOnLongPathToExport. On a non-Windows runtime the backslash is just an ordinary character, so this produces one odd filename rather than a nested path. I also notice the odd self-assignment to m_dictPropertyDetails, but it does no harm, so I leave it alone.

I'll use Path.Combine for the XML location, because it inserts the right separator and copes with a trailing one on the application path. For OriginalFileName, Path.Combine of the destination folder and the file name is cleaner than trimming and re-appending. The value fed into GetShortFilePathIfExceedsLongPath I keep as explicit concatenation, with TrimEnd(Path.DirectorySeparatorChar) and Path.DirectorySeparatorChar. That keeps the exact string shape the long-path helper has always received. One edge case is that Path.Combine discards the folder if the second argument is rooted. A sanitized file name shouldn't be rooted, but that is worth remembering. Another is that a destination folder ending in '/' on Windows is still not trimmed by the separator-based TrimEnd, which is probably harmless.

The task, journal, calendar and sticky-note writers repeat the same pattern, so they need the same treatment. The files changed will also need System.IO in scope for Path, which still needs a look. A test should check that the XML path resolves under the application directory's XML folder. It should also check that OriginalFileName and the pre-shortening path equal folder, separator, name and extension, whether or not the folder has a trailing separator.